Exported calendars are not quite valid iCalendar. Event titles go into SUMMARY unescaped, so a semicolon, comma, backslash or line break in a title breaks the line for calendar apps. This includes the "A; B" text produced when same-day events are merged. The export time in each event is also taken in local time. The output file and the XML data file should always be closed, even when an error stops the work partway.

WriteEvent takes DateTime.Now as the export time it writes for each event; the comment describes it as feeding the UID. Because it is local time, the value depends on the machine's zone and shifts around daylight-saving changes. I will switch it to DateTime.UtcNow. Any line that formats Dt probably needs a look to make sure it does not claim a local time. The title is written straight after "SUMMARY:". iCalendar text values must escape backslash, semicolon and comma, and must write line breaks as \n.

I will do the escaping inline on the title. Backslash has to be replaced first, or the backslashes added by the later replacements would be doubled. "\r\n" has to go before a bare "\n" so a Windows line break becomes one \n and does not leave a raw \r behind. A lone "\r" is left alone. Line folding for long titles is out of scope here. The existing test for merged same-day events expects "A; B". It now has to expect A\; B, while unmerged titles stay unchanged.

The export creates a StreamWriter without a using, and LoadData creates an XmlTextReader the same way. If anything throws partway, the file handle stays open until finalization, which can leave the export file locked. C# using declarations fix this with no change in indentation, and they keep XmlResolver = null as it is. The same pattern applies to the dialogs and GDI objects in the forms. Once the dialogs dispose themselves, the UI test helper no longer needs to dispose them by hand.